The package list grid cannot be built when the program runs under Mono. The two hidden helper columns, DLint and DBint, are created 1 px wide, and Mono throws because that is below the default minimum column width. The state arrows also do not resolve their images, because the code refers to Resources unqualified and the images are meant to come from the project's Properties resources. I want the grid to build under Mono without error and the download and console arrows to show the right images. The hidden columns must stay invisible and keep their place at the end of each row.

The grid builds DLint and DBint as hidden text columns with Width set to 1. These columns hold the integer download and console states that belong to the arrows in DL and DB. They are the last two values passed to Rows.Add. Under Mono, setting a width below the default MinimumWidth of 5 throws, so the grid is never built. Windows Forms accepts 1 here, which is why the problem probably showed up only under Mono.

The least invasive fix is to set both widths to 5. I could instead lower MinimumWidth, but that changes a property whose behaviour on each runtime I would then have to check. A width of 5 is the smallest legal value and the columns are invisible anyway, so nothing changes for the user. The bugfix comment above the columns mentions the last column becoming unscrollable when it is too wide. Keeping the width small respects that, and 5 px still keeps it small. I will also update the comment so nobody "optimises" the width back to 1.

The arrow assignments use Resources.db_pfeil_fertig, db_pfeil_alt, download_pfeil_fertig, download_pfeil_alt and download_pfeil_err. The images belong to the SYVOVEL.Properties.Resources class, which loads them through a ResourceManager under the name "SYVOVEL.Properties.Resources". Inside namespace SYVOVEL, qualifying them as Properties.Resources resolves to that class without a using directive. A plain Resources could clash with some other type of that name, so the qualified form is clearer. The .resx with matching names has to be embedded in the build, or GetObject throws a MissingManifestResourceException and the arrows get no image. That still needs a look. Case 2 of the download switch keeps its current assignment.

A test should build the grid and check that DLint and DBint exist, are invisible, and have Width 5 with no exception. It should also check that every arrow property returns a non-null Bitmap.